When the database keeps rejecting saves, the ID resolver's persistence code spins forever while holding its lock, so every other caller hangs behind it. A failed save should give up cleanly and be retried later, not block the thread indefinitely.

There are two loops around PersistMap. In the first, the code keeps calling PersistMap while the returned string is empty, and it is inside the locked section, so a database that fails every time pins the thread and the lock for good. I can simply call PersistMap once. Its result is stored in _serialisedString either way. An empty value then makes the next load parse and save again, which gives a natural retry without blocking anything.

The second loop saves with newPk and initialId and then calls LoadCache, so it can pick up another writer's map after an optimistic-concurrency conflict. That is a useful retry, but only when the reload actually changes something. I capture _serialisedString before the save and compare it after LoadCache. If the save failed and nothing changed, a retry would fail the same way, so I return. I don't remove the loop, because real conflicts still need it. Tests should pin that a permanently failing PersistMap returns from both paths instead of hanging, and that a conflict followed by a changed reload still retries.